The lexer's cache of reader text is not safe when several threads lex at once. The cached reader and its text are kept in two separate fields, so one thread can get back text from a different thread's reader and tokenize the wrong document. Lexing must always use the text of the reader that was passed in.

Right now GetText compares the reader against lastReader and checks lastText and its length. If the check fails, it writes lastText first and lastReader second, and then returns the field lastText. Those are two separate writes and a later read of a shared field. A thread can pass the check after another thread has set lastText but before it has set lastReader. Or the thread can fill the cache and then return text that some other thread has stored meanwhile. The reader and its text are never updated together.

I plan to keep the reader and its text together in one immutable Tuple and swap it with a single reference assignment. GetText reads the field into a local once. It trusts the cached text only if Item1 is the same reader and the lengths match. Otherwise it reads the substring into a local, publishes a new tuple and returns that local, never the field. Locking could also fix this, but one reference swap is simpler and keeps lexing free of contention. The length check stays as weak as before: an edit that keeps the length the same still reuses stale text. That limit is separate from this fix. A test should lex two readers with different text in parallel and check that each token matches its own reader's content.